Several casino tests in the menu test class open the casino the same way: they ask the active menu to open the casino, wait a second, then look up the active casino view. These three lines are copied into three tests. That makes the tests noisier than they need to be, and a change to how the casino opens would have to be made in several places. The goal is to have that opening step in one place, with each test reading as a single intent, and no change to what the tests check.

Three tests repeat the same sequence. They call Active<MenuView>().OnCasino(), then Wait(1f), then fetch Active<CasinoView>(). The first two tests keep the result in a local called casino. The third, which first unlocks TRUNKS_TEEN and restarts, uses the view inline inside an Assert.Equal on the reward texts. The duplication carries no meaning. It is just the setup needed to reach the casino screen.

I'll pull this into a private static helper that opens the casino, waits, and returns the active CasinoView. The first two tests assign its result to casino. The third calls the helper inside the assertion and reads RewardTexts from it. Active and Wait are probably static on GameTest, since the existing test code calls them without an instance, so a static helper should compile. I still need to confirm that. Later in the third test, Active<CasinoView>() is called again before FreeSpin. I'll leave that call as it is, because the view is already open and calling the helper would open the casino a second time. I considered moving this into the Start setup, but not every test in the class wants the casino, so a helper the tests call is the right scope.

No other file changes. Behaviour must stay identical: the same one-second wait, the same sequence of calls, and the same expected sprite names and reward text arrays. The existing assertions already cover this, so the check is that all three casino tests still pass unchanged.